Writing or deleting a routing document can deadlock against a concurrent document load. Also, one async write path never evicts the cached parsed document, so later reads return stale content. Cache eviction should happen after every write without holding the file lock, so readers always see current data.

Right now the two synchronous methods that touch a document file call _Documents.Remove(id) while still inside the per-file lock, right after the spin-wait retry loop. The cache keeps its own lock, and LoadDocument probably runs under that cache lock while waiting for the file lock. So one thread holds the file lock and wants the cache lock, and another holds the cache lock and wants the file lock. That is a lock-order inversion. The write has already finished by the time eviction runs, so I can move Remove after the lock block and still keep "evict after write" ordering. I'll update the comment to say why it sits outside.

The async method with the Task.Delay(100) retry loop never evicts at all, so I add the same Remove after its lock block. A test should run concurrent save and load on one id to check nothing hangs. It should also check that GetDocument after each write path, including the async one, returns the new content and not the cached copy.